Every logging call across the import code and the release health check is written with a `_ =` discard in front of `Log.Error` and `Log.Info`. Callers never use the result. Logging should read as a plain call, with no return value to throw away, so this clutter goes away for good.

Today each catch block, such as the transaction rollback path, the later import steps and the signature/attachment handling, logs with `_ = Log.Error(ex)`. The quiet-mode info helper guards `Log.Info(info)` behind the `QuietModeLog` flag check and also discards the result. The health-check callback does the same for its "healthy" and "working" messages. The discards probably exist only to satisfy an analyzer rule about unused return values. Nothing reads the value, so the logger's return type is noise.

I would rather make the logger methods return nothing than keep a return type and suppress the rule. Once they return void, any remaining `_ =` assignment fails to compile, so every call site has to be stripped, including other files beyond these two. I should check whether any caller actually uses the returned value before I drop it. The rollback ordering, the call to `FinalizeImport` after the catch, and the quiet-mode condition all stay exactly as they are. A test should confirm that exceptions in these paths still reach the log, that quiet mode still suppresses info messages, and that the solution builds cleanly.